When no other player joins and a robot opponent is set up, the game can throw: the robot's name is picked from an index range unrelated to the size of the name list. The average power can also divide by zero when no samples were taken. Both should yield sane values instead.

When the robot is created, the code draws `numbel` with `new System.Random().Next(0, 6000)` and indexes `Names` with it. Unless `Names` holds at least 6000 entries, some draws fall past the end and the lookup fails, so the robot never gets a name. Bounding the draw by `Names.Count` keeps every index valid, and it still works if the list grows or shrinks. I am not hardcoding a new constant, because that would drift out of step with the list the same way. An empty `Names` would still fail. I am probably leaving that as an upstream data problem, but it still needs a look.

Separately, when the timer finishes, `ave_ftp = totalpow / tims` runs even if `tims` is zero, for example when no power readings arrived. I guard that case and fall back to 0. A test should run the no-opponent path and confirm the robot's name comes from the list. That test also has to look only at HTTP requests received after it starts, not at earlier ones.